When a Free, Gauge or Scuba log is downloaded from the computer over IrDA, the download routine reports success even when saving the dive's total elapsed time fails. Any exception in that save is swallowed, and the log is still treated as downloaded. The debug message still says "completato con successo". The dive then sits in the database with an unsaved total time and is never fetched again. A failure to save the total time should make the log count as not downloaded. The success message should only appear when the save really succeeded.

Each of the three save paths in IrdaApiV1 (Free, Gauge, Scuba) follows the same order. It assigns mnTotalElapsedSeconds from totSec and calls Save() inside a try whose catch is empty. Then it opens Globals.Db, runs a further step, and closes the connection in a finally. After all that it unconditionally sets result = true and, under Globals.isDebug, logs "Salvataggio log ... completato con successo." Because result is set regardless of whether Save() threw, the caller has no way to tell that the total time was lost.

The narrowest fix is to move result = true into the try, right after Save(). That way result becomes true only when that save completes. I also gate the debug log on result so it no longer claims success falsely. I keep the catch swallowing the exception rather than rethrowing. These are coroutines that yield result, and an exception escaping would abort the enumeration instead of cleanly reporting false. A short comment in the catch records that the log stays not downloaded. The Db.Open/finally Close block that follows is unchanged. It still runs either way, and a failure there would propagate as before rather than influence result. That behavior is unchanged and probably deserves its own look.

The same pattern exists in IrdaApiV0, V2 and V3 (V0 names the flag res), so all of them need the identical adjustment to stay consistent. A test should force Save() to throw for each dive type and check that the coroutine yields false. It should also check that a normal save yields true.